The driver creates its COM wrapper DvrDrarerexWrp only through the CLSID baked into the interop library. When the wrapper is registered under a different CLSID, creation fails. It should instead be created by the ProgID it is registered under, and that ProgID should be public so setup and diagnostics can check for it.

Today the constructor calls CreateWrp, an internal factory whose default does new DvrDrarerexWrpLib.DvrDrarerexWrp(). That binds activation to the coclass CLSID recorded in the interop assembly. A wrapper build registered under another CLSID, but under the same name, cannot be found. I will create the object by ProgID through Microsoft.VisualBasic.Interaction.CreateObject, which looks up whatever is registered as "DvrDrarerexWrp.DvrDrarerexWrp". I keep that string in a public const WrpProgId so callers and installers use the same value. I then cast the result to the interop type so the OnMsg event hookup stays as it is.

An unregistered ProgID, or an object that lacks the interface so the cast fails, throws inside the existing try, and the catch on Exception handles it. Dropping the CreateWrp seam means any test that swaps in a fake factory needs a look. The project probably needs a reference to Microsoft.VisualBasic, which I should confirm. Tests should pin the WrpProgId value and show that a failed creation lands in the catch path.